Several prescription-submission bugs should be fixed, each with a test. Submitting depends on the workstation's date and time format. A single drug with no assembly count gets a quantity of 1 instead of its total dosage divided by the package size, rounded up. Uploads leave database connections open. The order-selection form fills its list from a pool thread. In a group whose rows are split by a drug row, the drug wrongly becomes the group's item. The tests should show these problems as they happen on the wards: under a foreign culture, and with the form actually shown.

Right now the test constructor forces every test into a cloned zh-CN culture whose short date pattern is yyyy-M-d. It does that because PrescribeSubmit splits ToShortDateString on '-' and ToLongTimeString on ':'. That setting hides the dependency rather than testing it. I am changing the submit code to format with "yyyy-M-d" and "H:mm:ss" directly. The constructor can then switch to en-US, which gives dates and times in another form entirely, so any test that still passes proves the split no longer leans on the machine's culture. The Program entry point keeps its zh-CN setup, but its comment no longer blames PrescribeSubmit.

For quantities, an empty or zero AssemblyCount is currently rewritten to "1". That means the "else if RecipeAssembly is non-empty" branch always wins, and the TotalDosage / 包装量 fallback can never run. I want empty to stay empty and to be treated as 1 only in the 包装量 == 1 multiplication. The existing RecipeQuantitiesFollowPackageSize case already has the input for this: Y0001 with TotalDosage 30 and no assembly. Its expected quantity moves from 1 to 2, and the comment describes the third path.

The connection leak is in TDb. Its stored-procedure and non-query paths open the connection but never close it unless a transaction owns it. A finally that closes it when there is no transaction is the narrowest fix, and it leaves transactional callers alone. In UploadSequenceRisesForAPatientAndRestartsForTheNext I count pg_stat_activity rows for fgmzdb and doctor after the first upload. After two more uploads the count must be the same. Taking the baseline after a warm-up upload should keep the count stable against whatever the first call sets up. loadDoc's reader also gets a using.

FormSelect.UpdateData runs through DoUpData's BeginInvoke, off the UI thread. It clears and fills listViewSelect directly. The test helper called UpdateData on the test thread, so it never saw the cross-thread access. I considered moving the query itself onto the UI thread, but that would freeze the form. Instead I keep the query where it is and marshal only the Clear and the fill loop through Invoke when InvokeRequired. To test this honestly, Select now sets CheckForIllegalCrossThreadCalls and shows the form with ShowDialog. A WinForms Timer polls every 100 ms and closes the form once button1 (插入) is enabled again, or after 100 ticks so a hang cannot block the run. Select sets the zh-CN/yyyy-M-d culture itself, because the constructor no longer does and the form's dates are probably meant to match the workstations. It also takes a patient number. The old Directory.CreateDirectory("c:") workaround for c:\ttt.xml goes away here, and I still need to check that GetActionNode no longer relies on that folder.

In GetActionNode a group's subitem is appended to node.ChildNodes[Count-1], assuming the last child is the group's ITEM. If a drug row (item_type 2) of the same COMB_NO sits between item rows, the last child is its NAMED node. The next subitem then lands inside the drug. Selecting "ITEM[last()]" picks the right node whatever was appended in between. The comment about "order by COMB_NO" still holds for keeping groups together.

The new case inserts three Z0002 rows into ipmomdod under C06: Y0004 as item, Y0001 as drug, Y0003 as item. It opens the form for Z0002 and checks the first row. The children after the first must then read "ITEM Y0004 Y0003|NAMED Y0001". That pins down both that the split group stays one ITEM and that the drug stays separate.